The cost management dialog already shows a component's cost templates as variants and lets me edit, add and delete their positions, with a shipped template kept read-only. I still cannot create a template of my own, copy an existing one under a new name, or remove one I no longer need. I want "New…" to make an empty template and "Save as…" to copy the selected one with its positions, each after asking for a name that must be non-empty and unused. I also want to delete a selected template that is not a shipped one. Without this, users cannot keep alternative cost sets per component.

Today `KostenverwaltungGaben` hands the dialog a dictionary of delegates that all work on one template. They read the positions of the selected `Tab_KostenVorlage` and save Bemessung and Satz. They add positions, creating a new standard template of the component when none exists, and delete positions, with `gesperrt` blocking writes. The method that builds `KostenKomponenteStand` lists the templates of the component and category as `Varianten`, picks the selected or first one, and sets `NurLesen` and `PositionNeuMoeglich` from its `ReadOnly` flag. Nothing in the gaben manages templates themselves, so the dialog has no way to create, copy or remove one.

I keep the existing pattern. The dialog stays free of SQL and receives more delegates under `nameof` keys of `KostenKomponenteDialog`. `VariantenGaben` supplies the parameters for the shared `NamensDialog`: the prompt "Name der Variante:" and `OkNurMitText`, so OK needs text. That needs the `EPOS.UI.Dialoge.Allgemein` import. `VarianteNeu(kopie, name)` covers both "New…" and "Save as…". The only difference is whether positions are copied, so two separate inserts would duplicate the uniqueness check and the template insert. `VarianteLoeschen` removes the selected template, and `VarianteIstStandard` reports whether it is the standard one. The dialog probably uses that to word its delete prompt, which I still need to check in the dialog.

For `VarianteNeu` I return 0 for every refusal: no component in the context, a blank name, or a trimmed name already used for this component and category. The category comes from `kontext.Invest` via the investment and operation constants. The new row gets `ReadOnly` 0. It gets `IstStandard` 1 only when no template is currently selected (`vorlage` not above 0), so a component's first template becomes its standard. When copying, one INSERT…SELECT copies every position column from the selected template to the new id. The insert and the copy run in one `DbVorgang` and commit together, so a failed copy cannot leave a half-filled template behind.

`VarianteLoeschen` refuses when `gesperrt` or when no template is selected. It deletes the positions first and then the template, in one transaction. I don't count on the database cascading. I rely on `vorlage` and `gesperrt` being the same captured selection the position delegates already use. Deleting the standard template leaves the component without one until a user makes a new one. I accept that for now, and the ordering in the stand query still lists something sensible.

The stand needs to tell the dialog what is allowed, which means two new properties on `KostenKomponenteStand`. `VariantePflegbar` is true both with and without existing templates, since creating one is always possible. `VarianteLoeschbar` is `!gewaehlt.Gesperrt`, so shipped templates cannot be removed. The dialog then needs the buttons, the name prompt, the delete confirmation and a refresh of the variant list. That lives in the UI project and gets matching parameters there. I also update the summary comment of `KostenverwaltungGaben`.

A test in the data-source catalogue tests should drive the real dialog through bUnit. The setup is a heat pump with a shipped "Standard" template holding "Wärmepumpe liefern" and an own "Eigene" holding "Eigene Position". The test switches to "Eigene" and checks its position appears. It then uses "Save as…" with the name "Kopie" and asserts the copy holds "Eigene Position" and the list reads Standard, Eigene, Kopie. Finally it deletes the copy via the delete button and confirms with Ja, then asserts the row is gone and the list is back to Standard, Eigene.